When the Blazor UI's pages are rendered with the Fluxor store set up from the app's own assembly, as the new page tests do, the edit state has probably no way to be created as an initial state. It should start out empty (not loading, nothing loaded), so those pages can render.

Today EditState can only be built through its constructor that takes every field: the loading flag, a count, a nullable value, the key definitions, the per-slot definition array, the keys and the pending updates. Fluxor, once it scans the app's assembly, needs a way to make each feature's starting state. Probably there is nothing that supplies one for this state, so the store fails before any page renders. I'll add a private parameterless constructor. Fluxor can still use it, and callers can't create half-built states with it.

The new constructor chains to the full one with false, 0, null and empty sequences. For the definition array I build MAX_KEY_DEFINITIONS empty sequences, so every slot can be indexed without null checks. I could reuse EmptyLookupValueArray, but I'm not sure of its contents, and arrays are mutable, so the initial state gets its own array. Pending updates get a new List for the same reason. A test should render a page that uses this state and check that it starts not loading, with no definitions, keys or pending updates, and with all MAX_KEY_DEFINITIONS slots present and empty.